The BanHang invoice form still refers to shared settings and states by old names: edit states NEW and DUPLICATE, the FIFO costing value NHAP_TRUOC_XUAT_TRUOC, the wholesale-pricing values SOFTWARE and DATABASE, and an extension-style ShowAndLog on exceptions. Other modules (MuaHang and another BanHang form) are moving to one common set of names in GeneralLibs, and every module spelled these differently. This form must use the common names so it builds against the shared library. Behaviour should not change: discount lookup, cost calculation, remembered-price cleanup, posting flag and error reporting should all work as they do now.

Today this form decides several things from enum values. When saving, it sets _ChungTu.DinhKhoan for EditState.NEW or EditState.DUPLICATE. When closing, it clears remembered prices under the same pair, and only for a document type whose NhoGiaMuaBanNhapXuat flag is set. The cost lookup checks whether Config.PhuongPhapTinhGiaTonKho equals NHAP_TRUOC_XUAT_TRUOC. If so it uses GetGiaVonNhapTrungBinhToanBoCacKhoByID, and otherwise it uses the purchase-cost path. The discount lookup switches on Config.CachTinhGiaMuaBanBuon with SOFTWARE, which uses the remembered price per partner and item, and DATABASE, which takes vatTuHangHoa.ChietKhauBan. Every catch block calls ex.ShowAndLog().

The root problem is that each module used its own names for the same shared enums. The sibling forms show the mess. MuaHang says ADD, XUATTHEODANHSACH and THEODOITUONG. The other BanHang form says ADDNEW, TheoTungKhachHang and TinhTheoGiaQuyDinh. GeneralLibs is being brought to one vocabulary, so this file has to follow it or it will not compile.

The mapping I follow is the one the sibling forms use. The creation states become EditState.CreatingNew. The per-customer remembered-discount branch becomes CachTinhGiaMuaBanBuon.ChietKhauTheoKhachHang. The branch that reads straight from the item catalogue becomes LayTrucTiepTuDanhMucHang. FIFO becomes FIFO. I write the costing comparison as GeneralLibs.PhuongPhapTinhGiaTonKho.FIFO, though the Config property having the same name as the enum does not require it, because the unqualified name already resolves to the enum in this form. For error reporting I call FrmExceptionNotifier.ShowAndLog(ex) directly and do not keep an extension wrapper, matching the shape the shared library now exposes. I am not adding aliases or compatibility members in GeneralLibs. The aim is one vocabulary, and keeping the old names alive would let the drift come back.

The edit-state mapping needs care. The old code told NEW and DUPLICATE apart, but both now map to CreatingNew, so each of those conditions ends up comparing the same value twice. That only keeps today's behaviour if duplication is reported as CreatingNew in the shared enum. I still need to check how a duplicated invoice's state is set after the consolidation; if it has its own member, both conditions need to name it. The comments that say "new and duplicated invoices" stay as they are, so the code has to actually honour them. The switch's default branch is left alone. Any pricing mode not named here still falls through to it, and I need to check whether the shared enum adds members such as GiaTheoKhachHang or TheoChietKhauMuaGanNhat that this form should handle.

Other callers of the old names elsewhere in the project probably need the same treatment. The form designer and other BanHang forms should be searched for NEW, DUPLICATE, SOFTWARE, DATABASE, NHAP_TRUOC_XUAT_TRUOC and the ShowAndLog extension.

For tests, a duplicated invoice should still get DinhKhoan set on save and still have its remembered prices cleaned up on close. An edited invoice should keep its flag. FIFO configuration should route to the receipt-average cost. The customer-discount mode should read remembered prices, and the catalogue mode should return ChietKhauBan. An exception raised in one of the handlers should still be shown and logged.